The local variable names in the address-offset code mislead. The counter of non-null offset entries is called `offsetTable`, and the matched range entry is called `areaType`, which is also the name of one of its properties. The names should say what each value holds, so the offset logic reads correctly and is harder to misread, with no change in behaviour.

In the constructor, a local counts the non-null items in `addressOffset`, and if that count is zero or below, `GetOffsetAddressValue` falls back to `NoneOffsetAddress`. That local is named `offsetTable`, which suggests a collection rather than a count. In the lookup, `FirstOrDefault` picks the first entry whose `AreaType` matches the event's area and whose inclusive `StartRange`/`EndRange` holds `plcAddress`. The result is stored in `areaType`, so the rebase expression reads `areaType.StartRange + areaType.Offset`, as though it were the area enum rather than a whole range entry. I'm renaming these to `offsetCount` and `offsetEntry`.

This is purely a rename. The null-counting loop, the `<= 0` fallback, the predicate, the order in which the first match wins, and the `plcAddress - StartRange + Offset` arithmetic all stay the same. A parallel cleanup renames `pth`/`fn` to `backupPath`/`backupFileName` in the backup-copy code. Both locals are method-scoped, so nothing outside these methods should need touching. The rebase example in the comment still applies unchanged: address 105 in a range starting at 100 with offset 512 should give 517. A test where the list holds only nulls should still hit the empty-result delegate.